Under Mono, the "până la" date picker in the toolbar of the issued-invoices-by-buyer-status report is drawn over the first toolbar buttons. The current workaround lays the toolbar out as a flow. The picker should show at its intended place in the normal toolbar layout, without covering the buttons.

At the moment the form sets dtpPanaLa to a custom "dd.MM.yyyy" format and a width of 90, then switches ToolStrip1.LayoutStyle to Flow. The old comment says this keeps the overflowing picker in the overflow menu. That hides the symptom and changes how the whole toolbar looks. I think the real cause is that Mono laid out the bar while the picker still had its default width of 200, and Mono does not lay it out again when the width changes. The stale layout sends the picker to overflow, and Mono then draws it over the first buttons. Calling ToolStrip1.PerformLayout() right after the width is set fixes the layout itself, and the toolbar keeps its default layout style.

The same workaround sits in the sibling report forms (plăți furnizor, facturi furnizori per furnizor, încasări per cumpărător, and others). Those need the same call. So do the two status forms that set the width and never had the workaround. I write the new comment in Romanian, the same wording in each form. A check under Mono should confirm that each picker sits inline at its new width, with no overflow chevron and nothing drawn over the buttons.